The console host that relays telephony events to a CRM plug-in has no test against the SugarCRM plug-in. The Sage ACT! side is getting such tests, so SugarCRM would be the gap. The typed commands (arrive, connect, end, show, create, status, quit) and dial requests from SugarCRM pages should reach the plug-in, and the host's printed lines and configuration dialog should behave correctly. Without a test, a regression in that relay, which is what users actually see, goes unnoticed until someone runs it by hand.

The SugarCRM tests here work on the plug-in directly. They check things like the stored FieldMappingCustomEMail setting and the CustomBrowser setting, which points at the record-url.sh stub. Nothing drives the plug-in through the console host, so nothing covers the text it prints or the dial requests coming in from the browser. I will add one end-to-end test, ProgramRelaysCallsAndDialRequestsToThePlugin. It builds the host with the existing plugin fixture and a StringWriter, feeds it command lines, and reads back what it writes. Driving Execute in-process rather than starting a separate host process lets me reuse the fixture's settings, lookup data and opened-URL capture.

I call plugin.Start() first. The outbound-call listener probably has to be running before I hit localhost on outboundCallsPort with a lead id, and that request should print "Dial request: +1 (444) 555-6666 (Kim Park, Initech, Mobile)". Every command except quit should return true.

The output ordering needs care. The first five lines are the caller lookup, answered, ended, stored and the "Nobody was found for 99." message, then the status line, then the dial request. The status line carries a date that changes from day to day, so I only assert its "Status: working. Trial version, it expires on " prefix.

The browser side goes through openedUrls(3). The first URL should contain "&direction=Outbound&" from storing the outbound call, the second should end in the DetailView link for c-ann from show, and the third should be a Contacts EditView from create.

Last, I open the configuration form, set txtTimeout to 30 and click the accept button. The test then pins the "SugarCRM" form title and checks that ConnectionTimeout is saved under "SugarCRM Plug-in".